A calendar item built from an object version and its properties alone, with no class map, makes the calendar throw as soon as the resize zones are checked. This happens when the item is on the day top or the calendar shows several days. Such items should behave like plain calendar items there. Separately, an item's locked state can go stale when its object version or properties are replaced after creation. It should always match the version the item currently holds, so the calendar treats the item correctly after refreshes.

ResizeStartDateZone and ResizeEndDateZone return false when the item is on the day top or the calendar is in CalendarDaysMode.Multiple and the class map cannot span multiple days. They read ClassMap.CanSpanMultipleDays without a null check. The constructor that takes only the calendar and an ObjectVersionAndProperties never sets a class map, and its own summary says the resize overrides throw for it. Whenever that overload is used and either mode condition holds, a hit-test on the item raises a NullReferenceException.

I'll make the single-day rule apply only when a map exists. With no map there is nothing that says the class is limited to one day, so both overrides fall through to the base ResizeStartDateZone and ResizeEndDateZone. I prefer this to making that constructor require a map, because callers probably rely on the lighter overload. The summary should then say that such items leave the zones to the base calendar item. Both overrides need the same guard, since they mirror each other.

Besides the constructor path, the object version reaches the item through the ObjectVersion setter, the method taking a version and properties, and Update(ObjectVersionAndProperties). None of these refreshes the locked state now, so it can lag behind the version the item holds. I'll have all three call the same locked-state refresh after assigning, so the state follows the current version wherever it came from.

Tests should check three things. An item built without a map, in Multiple mode or on the day top, returns the base result from both resize methods instead of throwing. An item whose map cannot span days still returns false. Replacing the version through each of the three paths updates the locked state.